SplitPolylinesTool no longer compiles against the updated feature source API, because GetGeometryType on a feature source now returns a different type than the GeometryType enum the tool compares against. The tolerance-unit update and the negative-tolerance validation for point and multipoint split sources must keep working as before.

In two places, UpdateToleranceUnits and the tolerance validation, the tool takes the split source's feature source, calls GetGeometryType, and compares the result with GeometryType.Point and GeometryType.Multipoint. The feature source API appears to have moved on. GetGeometryType probably returns another geometry-type representation now, and ToGeometryType converts it back to the GeometryType enum. Related code that converts units is moving to GeometryHelpers.ConvertDistance in the same way, which suggests a broader API migration.

I'd rather convert at the call site than rewrite the comparisons against the new type. That way the point/multipoint checks and the rest of the tolerance logic stay exactly as they are. I still need to confirm that ToGeometryType maps point and multipoint one-to-one. A test should pin that a point or multipoint split source with a negative tolerance still reports ToleranceNegative, and that a polyline source does not.